Several UI tests count how often a phrase appears in the captured speech output. Each one splits the text on line feeds and counts the matching lines by hand. The idiom is repeated and hard to read, and the single-match and double-match checks are written in different styles. The wanted outcome is one readable way to assert "this phrase was spoken exactly N times" across the start image, data module and art module tests.

Today each test that needs a count rebuilds the same expression: `said.Split({vbLf}, StringSplitOptions.None)`, then either `Assert.Single` with a `Contains` predicate or `.Count(...)` compared with `Assert.Equal(2, ...)`. Checks for one occurrence and checks for two look unrelated, even though both count lines that contain a phrase. Repeating the split logic also means any later change to how output is broken into lines has to be made in every test. I will add a small counting function to the shared `Helpers` module. It returns the number of lines that contain the phrase, and each test calls `Assert.Equal(n, ...)` on it.

I keep the line-based semantics instead of counting substring occurrences. That way a phrase repeated within one line still counts once, exactly as the current assertions behave. `Assert.Single` gives a slightly richer failure message, but I accept losing it for uniformity. The `Assert.Contains` checks stay as they are. The tests themselves should keep pinning the same counts as before, 1 or 2.